The settings screen does not load its page the way every other screen does. Other screens take their address from the URLs that app start puts into the session, but the settings view model sets no page address when it is opened without a parameter. Settings should open the settings URL delivered by app start. The notification get and set replies to the page should also use the same response wrapper the rest of the live bridge uses.

Today the settings view model only overrides the parameterised Prepare(LocalSettingsModelNavParam). Opened without a parameter, it never sets Url. App start now stores a Urls object on AppSession.Data, and that object has a Settings entry. So the natural fix is to override the parameterless Prepare, call base first, and assign Url from AppSession.Data?.Urls?.Settings. I use null-conditional access because Data or Urls can still be null before app start has answered. In that case Url stays null rather than throwing. I leave the parameterised overload alone, since it serves a different navigation path, and I don't hardcode an address in the view model.

The notification handlers build a JSON object, serialize it, and inline it as the init object of a CustomEvent that the page listens for. That happens in the get path ('nortaria.xamarin.getNotificationsResponse') and in the set path. Both currently wrap the payload in EventDetail<T>. I switch both to LiveResponseEvent<T> so they share one shape with the other live responses. The nearby comment about what gets serialized needs the same update. The page reads the event detail from that shape, so LiveResponseEvent probably needs to serialize with the same detail property as before. I still need to check that before relying on it.

A test should pin down three things. Prepare() sets Url to the session's Settings URL. It leaves Url null when Urls is missing. The serialized get and set responses still carry their payload under the detail key the page expects.